Several routed actions, including pet popups, cash shop routes, energy refill, mail settings, room info, comment pinning and tip selection, can build or change UI off the main thread. Their code only reaches the main thread if the switch back after background work actually takes effect, and today it often does not. Routing to a crew profile by crew object is also unhandled; only the id form works. Commands sent through the app command scheduler are not wired to this router either. All of these routes should run their UI work on the main thread and be reachable.

Throughout this router the async handlers follow one pattern. RunAsync hands me a ctx, I await some background work such as GetPetHub, GetShop, GetShopPageLinks, RefetchComment or GetOwnerTipProfile, then call ctx.OnMainThread() and go on to push panels, queue popups or touch feed managers. The comments state the intent: wait for the pet hub off the main thread, then switch back because the panel must be built there. But the call is a bare statement. If OnMainThread hands back an awaitable, and its use elsewhere suggests it does, calling it without await does nothing useful. The continuation stays on whatever thread the previous await resumed on, so UIPetColorPickerPanel, ItemExperiencePopup, RoomInfoPopupController and the rest may be built from a worker thread. That would explain intermittent UI failures that depend on timing.

The fix is to await ctx.OnMainThread() at every one of these sites. I am changing all of them together rather than only the pet ones, because the bug is the same at each and missing one leaves a trap. Some handlers call it as their first statement, such as the crew loading controller, the room info slideups, the edit post path and the permission case. There the code may already be on the main thread, but awaiting costs little and keeps the rule the same everywhere. I also should check that no caller relied on the call being synchronous. For example, some code after the await in the cash shop and mail paths goes through QueuedAction, and it should still see the state it expects once control comes back. The compiler should warn about an unawaited awaitable, so I should also look for that warning elsewhere in the project.

Second, RouteToCrewProfile, the route that carries a Crew object, reaches the switch in Execute and finds no case. RouteToCrewProfileWithId already does the work. Rather than copy its body, I turn the object route into Execute(new RouteToCrewProfileWithId(route.Crew.Id)) and return that result. That keeps a single crew-profile path, so changes to it apply to both routes. One edge case: a route built with a null Crew would throw here. I assume senders always fill it in, but that needs a look.

Third, this router never registers itself with IAppCommandScheduler, so commands scheduled through it have no executor. During initialization I call Module.Get<IAppCommandScheduler>().SetExecutor(this) next to the OnInvitedToJoinIsoRoom subscription. That happens before GameManager.WaitForReadyAsync, the same way that subscription is made early so nothing raised during startup is lost. Whether the scheduler holds commands until an executor exists, or whether executing them before GameManager is ready is allowed, still needs checking in the scheduler itself.

Other pieces are arriving at the same time, such as the limited-time unlock flow types. Nothing in this file depends on them yet, so I leave them alone here.

For tests, I would pin three things. First, code after awaiting ctx.OnMainThread() in a RunAsync handler runs on the main thread even when the prior await finished on a worker thread. A pet popup route is a good case. Second, executing RouteToCrewProfile has the same effect as executing RouteToCrewProfileWithId with that crew's id. Third, after initialization, a command given to IAppCommandScheduler is passed to this router's Execute.